The dialog's reload step casts the parent sheet into a separate local variable just to call its requery method, although the parent reference can already be used directly. Please tidy this so the code reads more simply. Reload behaviour must stay exactly the same.

Right now the code checks that ParentSheet is an XQuery and casts it into a local xsh. When TableNames is null, empty or whitespace, it requeries xsh.CurrentTable. Otherwise it splits TableNames on commas and requeries each trimmed name. After that the dialog unregisters and closes. The local exists only to make those calls. I want to call Requery and CurrentTable on ParentSheet itself and keep the type check as the guard. This relies on ParentSheet's declared type already exposing both members. That still needs a look, since nothing else in the project is being touched.

I could use a pattern-matching cast instead, but dropping the variable is simpler. One risk: if XQuery hides Requery with a non-virtual "new" member, calling through the base type would change which method runs. I need to confirm Requery is virtual or defined once.

Tests should pin down three cases. Blank input requeries only the current table. "a, b" requeries "a" and "b". A parent that is not an XQuery triggers no requery, but the dialog is still closed.